The scroll and chart sample-count code in this user control no longer builds. The shared sample constants, the scroll buffer size and the horizontal chart point count, are now probably signed values, and assigning them to the unsigned per-poll counts for the printer, SSD and memory streams is no longer an implicit conversion. The clamps keep one poll from asking for more than the scroll buffer holds, or more than the chart can show. They must compile again and keep exactly the same limits and behaviour, so that monitoring and playback still read the right number of samples.

Each poll works out prtCount, ssdCount and memCount as uint by rounding elapsed time over the sample period. It then caps each one at Constant.YTScrollSampleDataNum - 1. In the SSD and memory branches, ssdCount and memCount are also capped at Constant.YTChartHztPoint. The comparisons still compile, because C# widens a uint and a signed int to a common type. The assignments do not: storing a signed constant, or a signed constant minus one, into a uint needs an explicit conversion. The other files in this change hit the same thing. There, YTChartHztPoint gets cast before ulong arithmetic, and the memory view position moves to long. So the constant and position types were probably reworked across the project.

The narrowest fix is to cast at each assignment to uint and leave the comparisons alone. I could make the counters int or long instead, but they are uint on purpose. Downstream read and copy paths probably take them as unsigned lengths, and changing their type would spread edits much further for no behaviour gain. Changing the constants back is not an option, since other code now relies on them being signed. The cast cannot wrap in practice. It only runs inside the branch where the unsigned count is already larger than the constant, and a constant that sizes a buffer or a chart is positive. YTScrollSampleDataNum - 1 is likewise non-negative as long as the buffer holds at least one sample.

The sibling control's uses of these constants (ssdReadCnt, ct_mic_sec, rt_mic_sec, the memory view position) need the matching conversions. Any other file that mixes these constants with unsigned counters still needs a look. A test should check that a long elapsed interval clamps each count to exactly the buffer size minus one, and the SSD and memory counts to exactly the chart point count. Counts below those limits must pass through unchanged.